The fight-mode tests cover dungeons and trials, but nothing covers the async arena. Today no test challenges an arena opponent, fights the opponent's team in the arena stage, and checks that the win is settled with the server and the player's rank changes. That path joins opponent lookup, team setup, stage loading, battle completion and rank settlement, and a break in any one of those would go unnoticed. Add a test that picks a named opponent from the opponent list, wins the fight, and checks that the stage reports an attacker win and that the player takes the opponent's rank.

The existing helper `KillTheMonsters` runs up to 600 frames. On each frame it gathers every actor from `_stage.BattleMgr` and hits each living actor whose `ActorType` is `EActorType.Mob` with the main hero's skill 201. That suits dungeons, where the enemies are mobs. In the arena the opposing team is made of heroes, so the helper finds nothing to kill. The attacking team is probably made of the same kind of actor, so filtering on actor type alone would also have the hero striking its own side.

I want the helper to take the actor type as a parameter and also require `FighterType == EFighterType.Defencer`. I'll name it `KillTheDefenders`, and `KillTheMonsters` becomes a thin call to it with `EActorType.Mob`, so existing dungeon tests keep their current call. The defender check also applies to those mob tests now. I expect dungeon mobs are marked as defenders, but that still needs a look; if they aren't, the dungeon tests would stop killing anything and would time out. I prefer this to writing a second arena-only loop, because the hit construction and frame driving stay in one place.

The new test enters the world and fetches `AsyncArenaModel` through `IAsyncArenaData`. It calls `AsyncArenaPvpBiz.RequestOpponentInfo()` and waits up to 120 frames for the opponent list to fill. Then it asserts the starting rank of 12, which comes from the test server's fixture data. It finds the opponent named "Bram" and records his rank, team view and period through `SetChallengerRank`. Next it adds hero 1 to the AsyncBattle attacker team and saves the team. The save callback requests the challenger information, and the test waits up to 600 frames for an `AsyncBattleDungeonStage` to load. To be sure the fight setup matches the fixture, I assert that `stage.DefencerTeam` holds exactly one member before killing the defenders as players.

Settlement is asynchronous, so after the kill I wait up to 300 frames for the rank to move off 12. Then the test pins down two outcomes: `CompleteType.Value` is `PVPCompleteType.AttackerWin`, and the new rank is 5, which is presumably Bram's rank in the fixture. Waiting on the rank change rather than on completion ensures the server round trip has actually happened. The test ends with `GameRun.End()` in a finally block, like the other tests.